The robot game's scripts are full of misspelled and unclear identifiers that make the code harder to read and search. In the actions class, the controller reference is spelled `cnrlr`, the win routine is `Winn`, and the grid bound is an opaque `pos_num`. The controller has `sequence_tume_to_end`, `secuenceTime`, `Set_new_choise` and `Set_Choise`. I want these names corrected and made descriptive so that the two scripts read consistently. Nothing in the game's behaviour should change. Movement bounds, win detection, the winner label and the 5-second action loop must all work exactly as they do now.

Actions keeps a back-reference to the Controller in a public field named `cnrlr`, and the class summary repeats that spelling. Controller's Awake assigns it with `actions.cnrlr = this`, and the win routine reads `player1` and `player2` through it to build the "player1"/"player2" label. The win routine is called `Winn` and is invoked from four branches of the line-of-sight check. The grid half-width, 0.56005, lives in `pos_num`. The summary above it explains it as half the playable grid, but the name says nothing about that.

Nothing here is broken at runtime. The problem is readability: misspelled names are hard to grep for, and `pos_num` hides its purpose. My plan is to rename `cnrlr` to `cntrlr`, `Winn` to `Win`, and `pos_num` to `grid_half_width`. These are pure renames. I'm not restructuring anything, such as turning the bound into a constant or pulling the repeated bounds test into a helper. Either of those would mix a behaviour-neutral cleanup with a refactor and make review harder. The existing comments document quirks, such as Step_Right and Step_Left testing the bound before applying the offset, and the exact float comparison against `enemy_location`. Those quirks stay as they are, and the comments still describe them accurately after the rename.

`cntrlr` is public, so every caller has to move with it. Controller's Awake must switch to `actions.cntrlr = this`. In the same pass I'll fix Controller's own misspellings: `sequence_tume_to_end`, `secuenceTime`, `Set_new_choise` and `Set_Choise`. That includes the calls in Start, Update and the key-handling branches, plus the doc comments that mention them. `Win` is public too, so I need to check whether any other script calls `Winn`. The grid bound and `Set_Choise` are private, so their renames stay local.

Unity adds a wrinkle for serialized fields. Renaming a serialized field can drop values already set in scenes. `cntrlr` is a public field on a plain class, but Actions is constructed in Awake, and I don't expect its fields to be serialized into scenes. Still, I should confirm that no scene or prefab data depends on the old field name. The renamed Controller fields are private and not marked for serialization, so they should be unaffected. The `player1` and `player2` flags keep their names. The `sequenceTime` value remains unread, as its comment says.

A test should pin down that behaviour is unchanged. Movement should still stop at ±0.56005 on both axes. A forward step onto `enemy_location` should still be blocked. Facing an aligned enemy should still trigger the win with the same label, "player1" or "player2", or "player12" if both flags are set. The action pointer should still cycle over 5 seconds. A clean compile is the main check that no stale reference to an old name survives.